When a group's standings are computed, every match gets credited to every team in the group, including teams that did not take part in it. A third team ends up with invented games and results. Each team's table should count only the matches that team actually played.

Right now the standings loop goes through each team and calls equipo.juega for every Partido in the group. It never checks whether that team is the local or the visitante. With only two teams, as in VictoriaEmpateYPartidoSinJugar, the bug stays hidden because both teams are in every match. Once a third team joins, it gets credited with those matches too. The fix is to call juega only when partido.local or partido.visitante equals equipo.nombre. I could put the filter inside juega instead, but juega probably assumes the team is one of the two sides. Keeping the check in the loop makes the precondition explicit at the call site. I'd still want to look at what juega does when the team matches neither side.

For the test, I'll add a team C to the same group that appears in no match. A and B's figures must not change, and c.jugados must stay 0. That pins down the filter without changing the existing expectations for the unplayed "-" match.